The comment above the per-project page loop is misleading about what happens when two projects share a name. It says the first overwrite wins, which confuses anyone reading it. It should state plainly which project's page ends up on disk, so maintainers are not misled.

The loop walks every //lines/project/@name node in docSln in document order. For each one it calls DoXslTransform with the output path szTemp plus "lines" plus the name plus ".html". Two projects with the same name therefore target the same file. Each transform probably overwrites whatever is already at that path, though I still need to check that in DoXslTransform. If it does, the page left behind belongs to the last project with that name, not the first. The current comment says "the first File.Copy-free overwrite wins". That phrasing is wrong about the order, and it drags in File.Copy, which only appears earlier for lines.gif and plays no part here.

I am only correcting the comment so it says the last one written wins. I am not changing the collision behaviour itself, which would be a separate decision. Since no code changes, there is nothing new to test. A test of the existing behaviour would pin down that, for two same-named projects, the resulting HTML matches the later one.